When the add-in's language is switched, the Outlook command bar buttons for the whitelist and the PhishSaver whitelist keep their old captions while their ribbon counterparts are translated. A user who picks French sees a mixed-language command bar. Both command bar buttons should be relabelled with the same localized text as the matching ribbon buttons, like the other command bar items already are.

In AddinModule, the routine that reapplies captions from My.Resources.Resources sets AdxCommandBarButton2, AdxCommandBarButton1, AdxCommandBarButton4, AdxWhitelistSendFolder and others. It skips AdxCommandBarButton5 and adxPhishWhitelist, so those two keep whatever caption they were created with. The fix is to assign them LAdxRibbonButtonWhiteList and LAdxRibbonButton5 in that same routine. This reuses the ribbon resource keys, so each command bar button always matches its ribbon twin. I prefer that to adding separate command bar strings, which could drift apart in translation.

The tests have to follow. The PhishSaver whitelist test currently clicks the literal "PhishSaver whitelist" and finds the ribbon button with Single. Once the command bar button carries the same localized text, two buttons match, so Single would throw. The enabled check becomes First. The click goes by Text("LAdxRibbonButton5") with index 1, probably the second match, which should be the command bar button. The language test currently checks that only LAdxRibbonButton1 appears twice in French. It should check LAdxRibbonButtonWhiteList and LAdxRibbonButton5 too, so a missed caption shows up as a count other than 2.